Two problems in the picture script. First, image.txt is split into lines using the platform's newline. When the file's line endings differ from that, lines either run together or keep stray carriage returns, so image registration breaks depending on how the data file was saved. Any of \r\n, \n or \r, including blank lines between entries, should work. Second, calling Shake on an image that is already shaking leaves it displaced and enlarged once both shakes finish. The image should always return to its original position and size.

Right now the loader splits file.text on System.Environment.NewLine and relies on Trim to strip a leftover '\r'. That only copes with one mismatch. A file saved with \r\n read where NewLine is \n still works. A file with bare \n read where NewLine is \r\n does not split at all, so everything becomes one "line". I'll split on the characters '\r' and '\n' and keep RemoveEmptyEntries. Then any ending, and the empty fragments between \r and \n or from blank lines, is handled the same way. The comment about Trim needs rewording to match. Trim stays for surrounding spaces.

_ShakeAnimation saves localPosition and sizeDelta at the start, jitters them, and restores them at the end. If a second shake starts while one is running, it saves the jittered position and enlarged size as its "original". If the second shake finishes last, it then restores the wrong values. I could cancel the running coroutine and restart, but that needs the clean values kept somewhere anyway. The simplest fix is a Shaking flag on _Sprite: a shake that finds it set exits immediately, otherwise it sets the flag and clears it after restoring. One edge case needs a look: if the object is destroyed mid-shake, the flag stays set. That is probably harmless, since the sprite goes with it.

The terrain loader uses the same NewLine split and gets the same fix. Tests should paint an image while the data files use doubled \r\n endings. They should also start a second shake during a first, then check that position and size come back exactly once everything is idle.